SystemActions no longer builds against the current hierarchy and master-data code. Retrieving the top-level notebooks for the hierarchy clear actions and reading the current book's notebooks for download state both break. The debug actions and download bookkeeping must compile and behave as before.

SystemActions builds its debug action list by asking HierarchyManager.instance.nodeTree.GetChildNodes() for the notebooks and adding clear actions for each. Elsewhere it collects download state by holding MasterData.GetNotebooks(MasterData.m_sCurrentBook) in a List<Notebook>. Both call sites rely on signatures that have probably changed. GetChildNodes now appears to take a parent node, and GetNotebooks appears to return an array. I'll confirm both against their definitions. The fix is to adapt the callers rather than add back the old overload or convert the array to a list. I'll pass null to GetChildNodes, which probably means the root level. That keeps the top-level notebooks, but I still need to check how the tree treats a null parent.

For GetNotebooks, I'll declare the local as Notebook[]. The foreach over it works unchanged, since it only reads nb.Prefix. I need to check whether GetNotebooks can return null or an empty array for an unknown book, and whether any later code in that method uses List-only members such as Count. A test should check that the clear actions still appear once per top-level notebook. It should also check that download keys are still built from each notebook's Prefix.